The plot control's "Zoom In" context-menu action, placing the cursor by clicking the plot, and setting the cursor from the context menu all reach their axes through `Chart.ChartArea`. That probably does not resolve to the chart area the plot actually draws in, so the code likely fails to build or converts pixels on the wrong axes. All three actions should use the plot's own chart area.

Today `ZoomIn` passes `Chart.ChartArea.AxisX` and `Chart.ChartArea.AxisY` to `ZoomAxisIn`, together with the remembered `m_contextMenuLocation`. The click handler and the menu handler each turn a pixel X into a value through `Chart.ChartArea.AxisX.PixelPositionToValue` before calling `SetCursorPosition`. The control has its own `ChartArea` member, and elsewhere `TrendChartArea` simply returns it. I suspect the underlying chart exposes no member by that name, or at least not this area. Other code in the control is also being moved onto the members the class really has, such as `m_dataItems` and `bgWorker`. So I plan to replace `Chart.ChartArea` with `ChartArea` in all three places. I will not try to pick an entry from the chart's area collection, because the control already names the area it uses.

Everything around these calls stays as it is. The legend hit test and the `IsMovingPointsCoordinatorCursors` guard still decide whether a click moves the cursor. A NaN `m_contextMenuLocation.X` still means the cursor is not moved. `chart_MouseDown` records the right-click location, and I should check it feeds the same coordinates. Tests should check three things. Zoom In should narrow both axes around the right-click point. Clicking the plot area should set the cursor to the value under the mouse. The menu action should leave the cursor alone when no location was remembered.